The test harness can only drive the game through the menu. Tests of the slide itself (riding, the rival, pipe pieces, the HUD) have to start inside a run, in endless mode or at a given level. They also need to find every scene object with a given name. Today each test would repeat the same menu clicks and loading wait.

Right now the Play helper offers Menu, which resets the ads-unlock pref and runs commands from the main menu. It also offers Then, which carries on in the current scene, plus Find and Get for a single object by name. Every slide test would have to click EndlessMode, or LevelsMode then LevelN then FinalPlay, and wait out the loading screen by hand. Levels above 1 are probably locked unless their "Level"+n pref is set, so I set that pref for level > 1 before clicking. I take level 0 to mean endless mode. After the clicks I add a "wait 5.1" to get past the loading screen, then append the caller's commands, all passed through Menu so the usual reset still happens.

Some tests also need every object that shares a name, such as the pipe pieces. Find returns only one. So I'm adding a way to collect all scene objects whose name matches, using SceneManager.sceneObjects with LINQ. That needs System.Linq. Tests should check that the slider, rival and pieces are live right after the call.